The text body parser and several sibling parsers name their per-child subtree readers with placeholder names like "xxx" and "texxt", and sometimes copy locals with "rs". Readers cannot tell which element a reader belongs to. I want these locals renamed after the element each one reads, so the parsing loops are easier to follow and review. Behaviour must stay exactly the same.

In this parser's child loop, each recognised child ("bodyPr", "lstStyle", "p") gets its own reader from subReader.ReadSubtree(). One Read() moves that reader onto the child's start tag, and the reader then goes to BodyProperties, TextListStyle or Paragraph. The locals are called "xxx" twice and "texxt" once. Those names say nothing about what they hold. I'll rename them bodyPrReader, lstStyleReader and pReader, after the element each one reads. This is a pure rename. The ReadSubtree/Read sequence stays as it is, as do the lazy creation of the Paragraphs list and the assignments.

The same naming problem shows up in sibling parsers, so I'm renaming there too. Readers like "xs", "xm", "Lsubtree" and "fxrSub" become cBhvrReader, byReader, sldIdReader, extLstReader and so on. The "rs" locals in the copy methods become "copy". I considered pulling the repeated ReadSubtree-then-Read pair into a helper, but that changes structure in many files, and a rename is all this needs. Each local is scoped to its own branch, so same names in different branches don't clash. The existing parsing tests should pass unchanged. No new test is needed beyond a build and the current round-trip tests.